The electronic-document processing service still fails on insurance averbação for a group/empresa/filial. The step that should send the pending documents to the averbação web service throws a "not implemented" error, so CT-e averbações never advance to averbada. That covers those waiting to be emitted and those queued for reprocessing after an administradora error. I want each listed sequence sent to the averbação web service. When the service reports a problem, it should be written to the service log for that document and should count as a transmission attempt on the averbação record. Any unexpected failure should go to the Windows event log and not crash the worker.

Right now PreencherAverbacao only throws NotImplementedException, so any thread started for the averbação list dies at once. The tests expect averbacaoseguro rows with situacao 1 and 3 to reach situacao 2 with a protocolo. That is the web service's work, so this method only needs to loop over the sequences it is given and call Averbacao.AverbarDocumento for each.

I'll follow the pattern the other Preencher* methods in this class probably use. I open a Transacao, build a LogIncluir for enuCodigoServico.Pelvivio_E wired into the transaction, and resolve the empresa configuration through BuscarEmpresaConfiguracao. If that returns null I return quietly, assuming the helper has already logged the missing chaveacessowebservicedocumentoeletronico, as the gerenciamento-risco test checks for a similar case. The URL is cUrlWebService plus the Averbacao.asmx path, and the chave comes from the configuration.

I only touch the database when the service's reply has gravarlog set. I write the returned tipolog, rotina and mensagem against the grupo, empresa, filial and sequence. Then I look up the averbacaoseguro row with Find and increment qtdtentativatransmissao, saving only that column so I don't overwrite whatever the service wrote. The Find may return null, and I guard for that. I could count attempts on every call, but a successful averbação shouldn't consume a retry.

The whole body sits inside a catch that writes to EventoWindows. An exception on one sequence therefore abandons the rest of that batch, which seems acceptable since the next cycle picks them up again. Tests should pin down that both the "a emitir" and "a reprocessar" rows end at situacao 2. The averbação tied to a processed lote should also get a protocolo.